The Civil 3D Dynamo nodes that add floating arcs, lines and spirals to an alignment put the new entity on the wrong side of the chosen entity. Their `next` input is meant to add the new element after that entity, continuing from its end, when true, and before it when false. Today it does the opposite for every floating curve, line and spiral variant. Users who build alignments from script get geometry attached the wrong way round. The `next` input should place the new element as its name says, and the comments should describe the real behaviour.

Each of these methods takes an `AlignmentEntityCollection` from `acAlignment.Entities` and calls `AddFloatingCurve`, `AddFloatingLine` or `AddFloatSpiral`. The same values go to both branches. The only thing that changes is where `subEnt.Entity.EntityId` sits in the argument list, and that position picks the API overload. When the id comes last, the overload reads the given entity as the new element's next entity, so the new curve or line goes before it. When the id comes first, it reads the entity as the previous one, and the new element is attached at its end. Today every line and arc method sends `next == true` into the id-last overload, and the spiral method sends it into the overload with the id between length and isClockwise. The floating line built from a pass-through point does this, the one built from a length does too, and so do the arc variants. So asking for "next" places the element in front of the entity. The bug is a branch test that is inverted the same way in every method, not a problem in any one overload.

The smallest correct fix is to flip the condition to `!next` in each method and leave the branch bodies alone. The other option is to swap the bodies, and that would move several long argument lists around with a real risk of getting a parameter out of order. With the flipped condition, each call keeps its arguments exactly as they are, and only the choice of branch changes. I also rewrite the comments that said the id-last form places the element "using next". That wording is what made the inversion look correct. The new comments say plainly that id last means the entity is the new element's next one, so the element goes before it, and id first means it goes at the entity's end. The comment on the length-based line, which said the length goes first when next is true, has to say false now. The same applies to the spiral comment about the id sitting between length and isClockwise.

Separately, the cast in the explode path uses a bare `Geometry`. I qualify it as `Autodesk.DesignScript.Geometry.Geometry`. The name probably clashes with another `Geometry` type that is in scope through the namespaces or usings touched elsewhere, and the qualified name removes the ambiguity without changing behaviour.

Edge cases: every overload pair has to be flipped the same way. If one is missed, the nodes become inconsistent, which is worse than being uniformly wrong. So I check each `if (next)` in the floating-entity methods, including any I have not yet reread. The change alters what existing scripts produce. Anyone who worked around the inverted flag gets flipped results, and that is worth noting in the node descriptions. The node documentation for the `next` input probably needs a look so it matches.

A test should build a simple alignment with one fixed line. It then adds a floating line, and separately a floating arc, with `next` true and false. For true, the new element's start should coincide with the fixed entity's end. For false, its end should meet the fixed entity's start. The test should cover the pass-through-point, length, parameter-type and spiral variants so that every flipped branch is exercised.